The promotion and qualification switch statements in the abstract Competition class use bare numbers (105, 106, 108) alongside named constants such as CompPromotion_Level3League. Nobody can tell what those cases mean without digging elsewhere. They should read by their qualification meaning, with no change in behaviour, so the code is easier to maintain.

Two switches in Competition handle promotion types. One performs promotions and skips some types as handled elsewhere. The other adds up how many teams each promotion contributes: one each for 105 and 106, and four for 108. Next to them, named constants like CompetitionDefines.CompPromotion_Level3League and CompPromotion_FillerTeam sit beside raw literals. Judging from the comments and counts, 108 promotes the next best teams not already in the target competition. 105 and 106 are single-winner rules that fall back to the losing team or to the highest-placed team in the league. I'll switch to the existing CompetitionDefines.EQualificationType members: WinningTeamElseLosing, WinningTeamElseHighestInLeague and NextBestTeams.

The switch value is an int, so each case needs an (int) cast. The enum's underlying values have to stay exactly 105, 106 and 108. Otherwise the cases quietly stop matching stored data, and the compiler would also reject any duplicate case. This is the same clean-up as the multiplayer packet ids that now use MPGame.EPacketType. A test should confirm that the team counts and promotions, including the four-team NextBestTeams path, come out the same as before.